In the water-flow recomputation in this calculator, the local variable holding the computed water mass flow is called "masss". It appears in three places, and each time it is used to fill water0.used_mass and water0.used_mass_m3h. The name looks like a typo and doesn't say which mass it holds. That makes these blocks harder to read and search, and someone could mistake it for a different mass. I'd like the variable to have a clear, correctly spelled name that says it is the water mass flow. The calculation results must stay exactly the same.

In three separate blocks, the calculator computes the same water mass flow. It multiplies capacity by 1000.0, then divides by cp1 times the difference between data.supply_water_temperature and data.requested_water_temperature. The result goes into a local named masss. That local is assigned to water0.used_mass, and it is also converted to m3/h by multiplying by 3600, dividing by ro1, and rounding to three decimals with Utils.RoundToDecimal. The name masss is unclear and probably a typo. It also doesn't say which medium it belongs to, even though the surrounding code handles both air0 and water0.

I am renaming it to water_mass in all three blocks and leaving the expression and assignments exactly as they are. I considered pulling the repeated formula into a shared helper, since the repetition suggests one. I'm keeping this change to a rename only. A refactor would change structure and carry more risk. It would also mean deciding how to handle the existing divide-by-zero when supply and requested temperatures are equal, which the comment in the first block already notes. That behaviour is a separate concern, and I'm not touching it here.

Each local is declared inside its own block, so the same new name can be used in all three without a scope conflict. I still need to check that water_mass doesn't shadow or clash with any field or outer local in those methods. I also need to confirm that no other occurrence of masss remains in the file. Because nothing else changes, the build plus the existing calculation tests are the right check. A test should confirm that used_mass and used_mass_m3h for given capacity, cp1, ro1 and temperatures come out identical to their current values.